The customers module no longer builds against the current command-group API. Its Print and Export groups hand their sub-commands to AddNewGroup as a loose trailing list, and the rest of the project now expects a group's commands to be passed as one collection. A few imports at the top of the file also refer to namespaces this view model no longer uses. The customers ribbon should compile again and behave exactly as before. The same two groups, the same sub-commands in the same order, with the same enable conditions and icons.

The customers view model builds its commands with a fluent chain. Two calls to AddNewGroup, the print group under "130" and the export group under "140", each take a label, a tooltip, an order string, an icon and then the sub-commands as trailing arguments. The print group holds four ModuleCommand instances: OnPrint, OnPrintItem, OnPrintSms and OnPrintLabel. The export group holds three: OnExport, OnExportXml and OnExportItemXml. Each is wrapped in a DelegateCommand with ContainsItems or IsSelectedItem as its can-execute check. Passing them loose only works while AddNewGroup ends in a params parameter. Probably its signature now takes the commands as a single array or collection argument, so these call sites fail to compile or bind to the wrong overload. I still need to confirm the exact new signature before editing.

The smallest fix is to wrap each group's sub-commands in an explicit array, new[] { ... }, and close it right before the call's closing parenthesis. The labels, icons and predicates stay untouched. I prefer this to adding a params overload back on the group API. Other modules have probably already moved to the collection form, and two overloads that differ only by params invite ambiguity. Rewriting the chain into separate statements would change far more than needed. The array's element type is inferred from the ModuleCommand elements, so no cast is required. I need to match the braces carefully so the trailing ".AddNewGroup" and ".AddNewCommand" calls still chain off the right expression.

While I am in the file, I will drop the usings for Ellenia.Common.Model.Export, Ellenia.Core.Service.Model.Messages.Sms and Ellenia.Core.Services.Model.ExtendedProperties. Nothing here seems to need them, and some of those namespaces may have been reshaped elsewhere. I should still compile the file afterwards. If a type from one of them is referenced further down, such as in the SMS printing or XML export handlers, the build will say so and the using must stay. The other imports, including Reports, Criteria, Customers and Security, stay as they are.

Other modules that build groups with AddNewGroup probably need the same wrapping, so a project-wide search for that call is worth doing. A test should pin down the resulting command tree for this module. The print group should expose four sub-commands and the export group three, in their current order, each with its resource label and its enable condition. OnPrintItem, for example, should be disabled when nothing is selected.